The ability preview should never change combat state while it evaluates damage or effect expressions for a hovered target. Separately, the list of pending enemy actions keeps showing attacks that have already landed and only drops them once they finish. They should disappear as soon as they hit.

When the UI builds a preview, it copies the invocation with CopyBase, sets currentTarget, and asks combatUI.runner.ExpressionContext for a context. It then sets TARGET and PREVIEW on that context. ExpressionContext takes a readOnly flag, and the preview does not pass true. So any expression evaluated for display could have side effects. Passing true explicitly keeps hover previews pure, which is better than relying on the PREVIEW variable being checked everywhere. ExpressionContext's readOnly parameter is also getting a default of false so that other single-argument callers keep working. I still need to check those callers.

The second loop walks queued actions. It skips Self-targeted abilities, helper abilities or ones with a null ability, calls already at or past Progress.Ending, and same-side users. An attack that has struck but is still animating toward Ending therefore still counts as pending. I'll lower the threshold to Progress.AttackHit, on the assumption that AttackHit comes before Ending in the enum, which I need to confirm. A test should check that an enemy action at AttackHit is excluded and one just before it is kept.